Several names in the SQLite wrapper say something the code does not do. The private helper that runs a single statement is called ExecuteWithTransaction, yet callers use it for plain statements such as CREATE TABLE, ALTER TABLE, DELETE, DROP TABLE and even a closing "END;" in batch execution. The local in IsExistTable is called isExist but holds a TableState that can also mean a prepare error. Readers are misled about transaction behaviour and return values. The names should match what the code actually does, and its behaviour should stay exactly the same.

The private helper ExecuteWithTransaction takes a query string, appends a hash via QueryBuilder.QueryAddHash and executes it. Table creation, column addition in both branches of the ALTER TABLE loop, the public raw execute method, clearing a table with DELETE, dropping a table, and the "END;" that finishes a batch all go through it. The strongest hint about its real nature is that batch path. Its caller already manages its own transaction and then sends "END;" through this helper. That probably only works if the helper does not open a transaction of its own. So the name promises something the method probably does not provide.

A reader who trusts the name might think a failed ALTER TABLE or DROP TABLE is rolled back inside the helper, or might wrap a call in BEGIN/END thinking it is redundant. The fix I want is a rename to ExecuteNonQuery, which says what it does: it runs a statement that returns no rows and reports the SQLite result code. I considered the other direction, making the method really open and commit a transaction so the name becomes true. That would change behaviour for every caller and would nest inside the batch caller's existing BEGIN/END, which would break it. A rename is the honest, zero-risk option.

Because the method is private, every call site should be inside this class. I'll update each one: table creation, both ALTER TABLE branches, the raw execute method, the DELETE clear, DROP TABLE, and the END in batch execution. If the class is split across partial declarations, I need to check the other parts for remaining uses before building. The compiler will catch any I miss. Nothing else about these calls changes. Arguments, the hash appending each caller already does, and the result-code checks like res != Define.SQLITE_OK and the SQLITE_OK comparison in the drop method stay the same.

In IsExistTable the local isExist reads like a boolean, but it is a TableState. It starts at NOT_EXIST_TABLE, becomes EXIST_TABLE when _sqlite3_step returns SQLITE_ROW, and becomes ERROR_PREPARE_SQL when the prepare fails. Calling it state makes the three-way result obvious. The control flow, the ExecuteReset and Finalize calls, and the return are untouched.

The same small cleanup applies elsewhere. In the equality override of AntiCheatBool the cast variable ft becomes other. In the data table's row-adding loop, the index named row actually walks Columns and values by position, so it becomes column. Both are pure renames with no behaviour change.

Since nothing should behave differently, the tests should pin down current behaviour rather than anything new. Creating a table, adding a missing column, clearing, and dropping should still return SQLITE_OK on an in-memory or temp database. A batch execution should still complete and report the END result when the body succeeds. IsExistTable should return EXIST_TABLE for a present table, NOT_EXIST_TABLE for an absent one, and ERROR_PREPARE_SQL when the prepare fails. AntiCheatBool equality should hold for equal values and fail for different ones or non-AntiCheatBool objects. Adding a row with fewer values than columns should still leave later columns absent.